The form tests and the browsing tests each set up their own device, start it, and carry an identical helper for running commands and returning the last screen. Both should share one setup, so the command-running behaviour is defined once and cannot drift apart between test classes.

Right now FormTests holds a private Device, calls _device.Start() in its constructor next to the SMTP environment setup, and defines Do as commands.Select(_device.Command).ToList().Last(). BrowsingTests repeats the same field, the same constructor start and the same Do. The ToList matters: without it, Last would only pull the final element, and only the last command would run. A copy that loses it would quietly break a test class, so I want this written in one place with a comment saying why.

I'm adding an abstract base class that owns a protected Device, starts it in its constructor, and exposes a protected Do. Both test classes inherit from it and drop their copies and the Stubs import. FormTests keeps IDisposable for the SMTP server. Base constructors run first, so the device now starts before SMTP_HOST and SMTP_PORT are set, not after. That only works if Start does not read those variables, which still needs a check. The existing form and browsing tests should pass unchanged.